In the selected-religion panel, the local variable that holds the opinion colour's hex string is named with an `e` prefix, as if it held an enum value. That misleads readers of nearby code. Rename it to follow the string-prefix naming convention, with no change in behaviour.

The selected-religion block reads the player's opinion of the religion as `eOpinion`, an `OpinionReligionType`. It then looks up that opinion's colour and turns it into a hex string with `ColorManager.GetColorHex`. That string is stored in `eOpinionColor`. The `e` prefix is already used here for enum values like `eReligion` and `eOpinion`. Putting it on a string makes the colour look like another enum. A reader could then misread what `HelpText.buildColorTextVariable` receives as its second argument.

I'm renaming it to `zOpinionColor`, since a `z` prefix probably marks strings elsewhere in this codebase. The variable is local and used only in the call that sets the "Opinion" text on `SelectedReligionTag`, so only its declaration and that one use change. Computing the hex inline would also work, but it would make the already nested call harder to read. Nothing else has to change, and no test is needed beyond confirming the panel still shows the same coloured opinion text.